The countdown code in FreeCoins uses the misspelled local names "minite" and "sMinite". This makes the method harder to read and search. Rename them to the correct spelling so the code reads clearly. The displayed countdown must stay exactly the same.

The countdown method works out totalSecond as 1800 minus the elapsed seconds, truncated to int. It splits that into minutes and seconds, pads each part to two digits and writes "MM:SS" into textCountDown. The minute variable and its padded string are spelled "minite" and "sMinite". That is only a spelling problem, not a logic bug, but it makes a search for "minute" miss this code. I'll rename both to minute and sMinute.

I'm deliberately leaving the arithmetic, the padding and the UI toggles alone, so the displayed text cannot change. Both names are locals, so nothing outside the method depends on them. Other files may still carry the same misspelling and probably deserve a quick search. A test can pin the output: 799 remaining seconds should still show "13:19", and 5 minutes 3 seconds should still show "05:03".